Creating a new watchlist from the watchlist selector gives the user no chance to name it. The app silently picks a generated name from the "create watchlist" label plus a running number, so users end up with several similarly named lists that they must rename later, if they can at all. When the user asks for a new, empty watchlist, the app should first ask for its name in a text prompt. The new watchlist gets that name and becomes current. If the user cancels the prompt, no watchlist is created.

Today `CreateWatchlist` in `WatchlistHeaderViewModel` builds the name itself. It takes `MobileStrings.CreateWatchlist` followed by `_allWatchlistRepository.Items.Count() + 1`, then calls `_watchlistManagerService.CreateWatchlist` with `_buildConfiguration.OriginalImmutableSimplifiedName` and an empty symbol list. It also hooks `Completed` so the new list becomes current on success. The only problem is where the name comes from: the user never chooses it. The count-based suffix can also repeat an existing name once a list has been deleted.

The fix is to inject `IDialogService` and ask for the name before calling the manager service. I use `ShowTextInputDialogAsync` with `InputDialogOptions` titled by `MobileStrings.CreateWatchlist`. For the hint I reuse `MobileStrings.DuplicatePopularMarketWatchlistDialogView_NewWatchlistName`, which probably already reads as a new-watchlist-name prompt. That saves adding another localized string, even though its key belongs to a different dialog. The call returns a result with `IsSuccess` and `Value`. When the result is not a success, I return before touching the manager, so cancelling creates nothing. The completion handler and the step that makes the new list current stay as they are.

The method becomes `async void` because it is handed to the relay command as a plain action. That is acceptable for a command handler, but any exception thrown after the await will not reach the command's caller. I should check which thread the continuation runs on. The view model separates main-thread repositories from UI-thread binding, and the command probably fires on the UI thread, so `_watchlistManagerService.CreateWatchlist` would now be called after an await on that same context. I need to confirm the manager service tolerates being called from there, as it did before, or whether the call should go through `_mainThreadDispatcher`. It is also worth checking whether the dialog result treats an empty or whitespace-only name as success. If it does, the service may need to reject it, or the dialog options may need validation.

Adding a constructor parameter means the DI registration and any hand-built instances in tests need updating, since they must now supply an `IDialogService`. Tests should cover three cases with a faked dialog service. A successful result passes exactly the entered text to `CreateWatchlist` along with the build's simplified name and an empty list. A cancelled result never calls the manager. A successful completion still makes the new watchlist current.